The category management window, along with its buttons and the context menu, looks up its text in WSAUTILITYUI.mlg by bare numbers such as 29, 36, 37 and 38. From a number alone nobody can tell which message a call shows, and if the string table is renumbered or extended, these calls quietly show the wrong text with no error. Every lookup in this area should refer to its string by a readable, checked identifier, so that a reader can see which message is meant and a mismatch fails at build time rather than reaching users.

In this file the category dialog fetches four strings from WSAUTILITYUI.mlg with literal indices. The window title uses 29 when a project is open, before it appends ":" and the label name. The duplicate-name warning in the rename path uses 36, the delete confirmation uses 37, and the base name for a new category in AddCategoryBtn_Click uses 38. The numbers carry no meaning on their own. Comments elsewhere, such as the note that menu headers are strings 14 to 28 in order, show how fragile this is: the pairing between index and text exists only in the resource file and in people's heads.

The string IDs are available as an enum, MLG_WSAUTILITYUI.strID, with names like PP_CATEGORY_MANAGEMENT, PP_MSG_EXISTCATEGORY, PP_MSG_DELETECATEGORY and PP_NEW_CATEGORY. GetUIString takes a numeric ID, so I cast each enum value to ushort at the call. I keep the raw numbers out entirely rather than adding named constants local to this file, because a second source of truth would drift from the table. Each name must map to the number it replaces, or a different message will appear silently. So I need to check the enum values against 29, 36, 37 and 38 before trusting the swap. The ushort cast should also match GetUIString's parameter type, and that signature is worth confirming.

The same swap should go into the button-label code and the context-menu headers, so that no literal indices remain for this .mlg. The menu comment should then describe the PP_MENU_ names instead of index ranges. A useful test resolves each enum value through GetUIString and compares the result with the text the old literal produced, for example checking that the title still begins with the category-management string followed by ":" and the label name.